The contracts code doesn't build. The civil contract generator calls the Contract constructor and AircraftCategoryCatalog.GetProfileForYear with named arguments that don't match their parameters. It also refers to ProcurementPreference members under names that differ from those used in the government generator and the launch briefing text. Each file seems to follow its own naming for the same concepts. Please bring every caller onto one consistent set of names so the project compiles again. Contract generation and briefing output should not change.

In the civil generator, the new Contract is built with the named arguments contractId and createdMonth. The category profile is fetched with maturity: 0. The procurement preference is chosen between PurchasePriceFirst and OperatingCostFirst. None of these agree with the rest of the codebase. The government generator uses Purchase and Lease for the same enum, and the launch briefing compares against OperationalCosts. Not all of these can be real members, so the build breaks. Each call site has drifted from the declarations it depends on.

I'll align the callers with the declared names. The constructor takes id and createdMonthIndex, GetProfileForYear takes playerYearOffset, and the enum's members are PurchasePrice and WholeLifeCost. I'm not adding aliases or adapter overloads, because that would keep two vocabularies alive for a single concept. Because these are named arguments, renaming them only changes binding; the values passed are the same. The id is still formatted as "ctr.{0:0000}.{1:0000}" from monthIndex and _sequence, and the preference split still depends on _random.NextDouble() < PurchasePriceShare. The same cleanup has to reach the government generator, including its call to CreateEconomicSnapshot. It also has to reach the briefing helper. That helper maps WholeLifeCost to "operational costs" in the fallback arm and uses it to decide whether economic requirements are shown. I still need to check other callers of these APIs.

Tests should cover several things. The solution should compile. A contract for month 3 with sequence 42 should get the id "ctr.0003.0042". The created month index should be carried through. The generated preferences should be only PurchasePrice or WholeLifeCost. The briefing should say "operational costs" for WholeLifeCost when there is no economic snapshot.